The second-player test client that logs in over TCP and speaks the zero-terminated JSON protocol lives privately inside the match tests, so no other test class can use it. The account tests now need a real second player in the lobby chat, to prove that a line typed and sent from the chat input reaches someone else. Separately, the duel test never checks that the pre-battle window labels the fight as a duel after an invite is accepted. We want the rival available to every game test, and the duel test to check the battle type.

Right now the match tests declare a private sealed Rival class deriving from ProtocolClient. It logs in with the account's login and password and asserts a 200 status. It sends messages stamped with the current room, remembers the room from the last initCombat, and keeps an inbox. Take, Has and Wait read that inbox, and Wait runs frames through Until. Search reaches into SavedVariables and PreBattleWindow. Nothing in it is specific to matches except that it happens to be declared there.

The chat test in the account tests is changing from calling SendOnServer with a MessageChat directly to typing into the chat input and clicking send. To check delivery end to end, it needs another logged-in client whose inbox receives the "chat" op. Copying Rival into the account tests would fork the class. A second helper file would also work, but GameTest already hosts ProtocolClient and is the common base of both test classes. So I'll move Rival there unchanged as a protected nested class. That lets every GameTest subclass write `new Rival(...)` with no qualification, and existing uses in the match tests keep compiling as they are. The base file then needs the System.Linq and System.Text.Json usings that the class depends on: FirstOrDefault, Any, Take and Select, and JsonSerializer.SerializeToNode.

In the match tests the move means deleting the class and leaving the surrounding region in place. I'll double-check that nothing else in the match tests depended on the class being private or on usings that only Rival used. Unused usings are harmless anyway.

For the duel test, accepting an invite in WindowAcceptInvite is being changed to set SavedVariables.variables.IsDuel. After the rival's initCombat arrives and the pre-battle shows the rival's login in the same room, I'll assert that PreBattleWindow.component.typeBattle.key equals "duel". That pins down that an accepted invite is presented as a duel and not as a regular search. The check must come after the opponent name is shown, so the window has been filled in before the key is read.